The test helper that runs a step and dismisses its message boxes also reads the text of every control on each box. Only the count of boxes is ever checked, so that text gathering is wasted work and ties the test to the box's inner controls. The helper should just report how many boxes appeared, keeping the test simpler and less fragile.

Answering starts a WinForms timer every 100 ms that looks through Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it joins the Text of all its Controls into a string, adds that to a list and closes the box. It then returns the list as an array. The programming test only uses the result through Assert.Single, so the strings themselves are never looked at. Reading the child controls depends on how the message box is built inside. That is extra coupling with no payoff.

I will have Answering keep an int counter, increment it just before box.Close(), and return the count. The closing behaviour and the timer setup stay the same. The caller holds the result in an int and checks it with Assert.Equal(1, shown). That check still pins down that pressing buttonSaveChanges with radioButtonNC chosen raises exactly one message box. Other callers of Answering probably need a look to confirm none of them read the texts. I could keep the strings and only change the assertion, but if no call site uses the content, returning a count says what the helper is actually for.